The code that fills the favorites tree and the "New Folder" handler carry noise: single-use local variables and a redundant null cast. The goal is to tidy this code so it reads more easily, with the tree contents and the new-folder behaviour left exactly as they are.

When the node collection is filled, each branch makes a local node from CreateTreeNode, adds it to nodeCollection and continues. This happens for OPML links, for folders that have child items, and for feeds when _contentType is ContentType.FavoriteFeedsOnly. The locals favorite_node, folder_node and feed_node are used once and add nothing, so I pass the CreateTreeNode result straight to Add. The order of calls and the true/false argument in each branch stay the same. I leave the branch conditions untouched so the change stays purely cosmetic.

In the new-folder click handler, CreateNewFolder is given a null parent cast to TreeNodeOpmlOutline. Dropping the cast only compiles cleanly if no other CreateNewFolder overload takes a different reference type in that position, so I still need to check the overloads. A test should confirm that the tree holds the same nodes for OPML, folder and feed items. It should also confirm that a new folder still appears at the top level and opens for label editing.